Importing IFC files with the reader has several faults. If one file uses millimetres, the next file read with the same reader is still scaled by 0.001, even when it is in plain metres. Every read leaves a temporary model database, and a .jfm file beside it, in the temp folder. This happens even when the file cannot be opened or the read throws. Walls whose known top point lies at or below zero get a default height instead. Some vertex ordering also comes out wrong. Imports should be independent, leave no files behind, and produce correct geometry.

ReadFromFile creates an XbimModel and asks Path.GetTempFileName for a database path inline. It builds the geometry context, reads the metre unit's prefix into UnitConversion, and walks the shape geometries into walls, beams, floors and roofs. UnitConversion is only ever assigned inside the prefix switch. A file whose metre unit has no prefix therefore inherits whatever the previous call left behind. I fix this by setting UnitConversion to 1 at the top of every read, so each file starts from plain metres.

The temporary database is never closed or removed. The path is not even kept in a variable, so nothing can delete it later. The failed-CreateFrom branch returns early, and the unit lookup can throw: First() throws on a missing assignment or metre unit, and the default branch of the switch throws ArgumentOutOfRangeException. None of these paths clean up either. I keep the path in a local and wrap everything after the model is created in try/finally. The finally block calls Close and Dispose, then deletes the database and the .jfm file next to it. The export side is getting the same close-then-delete treatment, so both directions behave alike. A using block alone would not remove the files. Catching exceptions would change the documented behaviour that unknown prefixes throw out of ReadFromFile, so I leave that alone. Close on a model whose CreateFrom returned false probably does nothing harmful, but it still needs a look. File.Delete on a path that no longer exists does not throw, which covers the .jfm when none was written.

The wall top-point fallback is meant to use the opposite top's height when that point is known, and 0.2 m above the base otherwise. It tests p4.Z > 0, which mixes up "known" with "positive". A real top point at zero or below therefore falls back to 0.2 m. I change the condition to p4 != default(Point3D), matching how p3 itself is checked just above. When both tops are missing, p3 becomes p1 plus 0.2, and p4 then follows from p3, as before.

Two nearest-neighbour loops skip candidates with visitedVertices.Contains(vertices[i]). That tests the current vertex, not the candidate. The check is the same for every j, so it either skips everything or nothing. When it skips nothing, already-visited vertices stay eligible as the closest neighbour and the walk can double back. The intent is clearly vertices[j], and I change both loops the same way.

The rest of the method stays as it is. The element checks still run in the order wall, beam/column/member, slab, roof. The per-geometry catch still swallows failures, and ModelAutoAligner still runs once before returning. Only the indentation moves into the try.

Tests should pin down several things. Reading a millimetre file, then a prefix-less metre file with the same reader, must give metre-scaled coordinates for the second file. After a successful read, after a read of an unreadable file, and after a read that throws on a missing or unsupported unit, neither the temporary database nor its .jfm should remain. A wall whose second top point has negative Z should take its height from that point rather than 0.2 m. The vertex ordering should never revisit a vertex already in the visited set.